Converting a stored notification rule to the web service model throws when any of its asset, driver or event id lists is null. Rules with a missing list should convert cleanly, with that list left null, the same way the conversion in the other direction already behaves.

Today ToApiClientModel calls Select directly on entity.AssetIds, entity.DriverIds and entity.EventIds. A stored rule that lacks any of these lists therefore throws an ArgumentNullException, and the whole conversion fails. The doc comment even says the lists must be non-null because, unlike ToEntity, there is no null check before Select. ToEntity already guards against null, so the two directions disagree. I want them to agree: a null list maps to a null list. The simplest way is a null-conditional Select on each of the three lists. I am not defaulting to an empty list, because that would differ from ToEntity and would hide whether a value was ever set. The doc comment also has to change to describe the new behaviour.

Non-null lists convert exactly as before. The comment about a bad stored value failing the whole conversion is probably about the other fields, and it still holds. Callers of ToApiClientModel may assume the lists are non-null, so I should check them.

A test should build an entity with each id list null and confirm that the mapped property comes out null and that no exception is thrown. It should also check that a populated list still maps to its string values.